The pairing result that HandyKopplung.Koppeln returns lists each account as an unnamed tuple of string, bool, string. Callers have to guess which string is the address and which is the note. The per-account entries should carry meaningful names so that code reading the pairing result stays clear and less error-prone.

Right now the Ergebnis record declares Konten as List<(string, bool, string)>. Whoever consumes it has to use Item1, Item2 and Item3, and two of those are strings that are easy to swap by mistake. Judging from the doc comment, the reply carries a per-account outcome: the address, whether pairing succeeded, and a note. I'll name the elements Adresse, Gekoppelt and Hinweis. Tuple element names are only a compile-time alias, so the runtime shape stays the same, and existing Item1-style access and positional construction keep compiling.

Introducing a separate record type for each account would be heavier than this cleanup needs. I'll do the same thing to the kontaktImport field in Dienst, along with some related local renames. Callers that read Konten should probably switch to the new names, which still needs a look. Any existing tests should keep passing without modification.